Several local variable names in the song editor and the related rhythm-game scripts are placeholders like Temp, tempHelper, retVal, o and p, or they say the wrong thing. In the timed event helper, for example, the variable named leftScreenPosition actually feeds the right edge of the bar. These names make the code harder to read and invite mistakes. The variables should be renamed so each name says what it holds, with no change in behaviour, so that future work on the editor and the rhythm game is easier to follow.

In SongEditor the same vague names come up in three places. When the display is rebuilt, the loop over TimedEventsPanel children holds each child's TimedEventHelper in tempHelper. That helper is kept when its Id equals EventToEdit and destroyed otherwise. AddHelperDisplay stores the instantiated prefab in a GameObject called Temp and then its component in tempHelper. The method that forces a full redraw saves EventToEdit in an int that is also called Temp, sets EventToEdit to -1, calls UpdateDisplay, and then restores the saved value. Two unrelated locals share the name Temp across methods, and neither name says what it holds. I'll use helper, helperObject and selectedEvent. selectedEvent matters most, because that value really is the selection being restored.

This is a rename only, so control flow has to stay exactly as it is. That covers when the selected bar survives the rebuild, the rail being worked out before the helper joins EventHelperList so it is never compared with itself, and the order of SetParent, Id, Manager and UpdateSelf. No new local may shadow a field. TimedEventHelper is already a field name, which is why I avoid using it for the local and keep to helper and helperObject.

The same cleanup covers the other scripts. GetBeat's secondsInBeat is really beats per second. The summary builders use retVal, StartTimedEventTap uses o and p, and SpawnFlair's parameter is a prefab, not a type. In TimedEventHelper the left and right names are swapped against the anchors they set, so the names need to match anchorMax and anchorMin. No test should see any difference. An editor session that drags a bar, a full rebuild, and a play-through summary should all behave the same as before.